The satisfaction-degree user control still calls the JavaScript helper through the old `TheBll.Js` path. That helper is being moved or exposed under a different reference, so the control should use the current `Js` helper directly. Otherwise it won't build, or it will depend on a namespace that is going away. Messages and behaviour must not change.

Today the control reaches `RegisterStartupScript` through `TheBll.Js` in several places: the null-object warning in the load path, and the success and failure alerts around `AddSatisfactionDegree` and `UpdateDegree`. Each call passes the parent `page` and a script string. Most are `alert` calls built with `string.Format`, and the null warning is a bare message. The helper is now meant to be referenced as plain `Js`, probably through a using directive or its new location. I'll confirm that `Js` resolves in this file and that it doesn't clash with another type of that name.

I'm only changing the qualifier, not the arguments, so the alert texts and the page they are registered against stay the same. The null-object call still passes raw text rather than an `alert(...)` wrapper. That looks odd, but fixing it is a separate concern, and I'm keeping this change to the reference only. Other controls or pages that still use `TheBll.Js` probably need the same update, so I'll search the project for them. A test should check that adding and updating a rating still registers the matching success or failure alert on the page.